The graph event record has two callback fields named only by number, so readers cannot tell which one fires plainly and which one receives the time offset between the event time and the graph's fire time. Rename them so their purpose is obvious. Dispatch order and behaviour must not change.

GraphEventData holds an Action named callback1 and an Action<float> named callback2. When events fire, the dispatch loop calls callback1 if it is set. Otherwise it calls callback2 with eventTime minus firetime, and the comment gives the example 1.5 and 1.2 yielding 0.3. Two registration methods fill them: one stores its callback in callback1, the other in callback2. The numbered names say nothing about this difference, so anyone registering or debugging events has to read the dispatch loop to find out. I'll rename callback1 to callback and callback2 to selfTimeCallback. That second name says the float argument is a time relative to the event itself.

This is a pure rename. The if/else-if order stays, so callback still wins when both are set. The offset expression and the existing comment stay as they are. The fields are public members of a nested struct, so I still need to search the project for any other code reading callback1 or callback2. If there is none, a compile is the main check. A test should confirm that an event registered with a float callback still receives eventTime minus firetime, and that a plain callback still fires with no argument.